Harvestable decorations need to work like crop fields, but mill stages can't support them today. A harvest always gives exactly one of the recipe's item. Active boosts never change the grow time or the yield. Nothing counts how many times a stage has been harvested, so a deco can never run out and expire. The UI also has no way to know that a harvest's doobers are on screen. The goal is for a harvestable deco to grant its own loot, such as the next card of its deck, when tapped. It should count its harvests and briefly report that it is doobering.

Right now `MillStage` is a plain mill. When a recipe starts, the wait is `WaitTimeOverride` if one is set, otherwise the recipe's `waitTime`. `Complete` checks that the stage is `Done`, adds one of the recipe's `lootItem` to the currency with `CollectSource`, clears `_activeRecipe`, sets the state to `Idle` and plays the collect sound. Every decision is baked into that one method. A subclass such as a harvestable deco stage cannot change what a harvest gives, when the stage is used up, or how long it grows, except by copying all of it.

I want the base class to stay the shared harvest flow and to expose the varying parts as virtual hooks. `calcDoobers` decides the payout. It starts at one of the loot item and, for each active boost in `BoostManager.Instance`, adds whatever extra `ApplyBoost` with `BoostModifierType.Doobers` yields, recording that extra per boost in `lootBoostAmounts`. `calcActiveRecipe` picks the recipe. `isHarvestableDecoExpired` returns false in the base, and `checkExpiryKey` sets `isCoolDown` while the stage is `Expired`. `disableSkipHarvestableDeco` is an empty hook that runs in `Start` when a `FastFinish` component is found.

I considered adding a deco flag inside `MillStage` and branching on it. That would push deck and expiry knowledge into every mill, so subclass overrides are cleaner. `Complete` stays public and virtual but only forwards to a protected `Harvest`, so a subclass that overrides `Complete` still reaches the common path.

The grow time goes through `calculateWaitTimeBoost`. It runs `BoostManager.ApplyBoost` with `GrowTime`, the loot item, whether the mill auto-starts (`startHarvestable`), and the recipe's position in the list. The result is stored in `_waitTimeBoost`, which is reset to -1 before each start. `WaitTimeOverride` still takes priority.

For doobering, `Harvest` stamps `_dooberTime` with `SVTime.CurrentUnix()`. `UpdateDooberingState` treats the stage as doobering while the current time is below `_dooberTime + DooberWait`, which defaults to 2 seconds. It raises `PropertyChanged` with `IsDoobering` only when that value flips, and zeroes `_dooberTime` once the window ends. I call it right after the harvest, so `IsDoobering` is true immediately, and again from the per-frame state check so it clears on its own.

There are edge cases to keep. An empty loot item must still give nothing, and `calcDoobers` returns an empty dictionary for it. `calcActiveRecipe` indexes without a bounds check, so it must only be used while a recipe is active. In `Harvest` that is guaranteed by the `Done` guard. `getActiveRecipe` is the null-returning variant for callers outside that flow. After a harvest, the state becomes `Expired` when the hook says so and `Idle` otherwise. I need to confirm that `MillStageState` has an `Expired` value and that `FastFinish`, `Boost` and `BoostManager.ApplyBoost` have the signatures I'm calling.

Other pieces have to land alongside this. The deco subclass needs to override the payout hook to draw from its deck, and `DecksOfCardsManager` is getting a `GetNextRoll` that walks a deck in order, which a deco probably uses. The test data also needs a `harvest_deco` mill and its deck.

The test should build a ready harvest deco, tap it, and pin four things. The first card's coins are granted, 5 more. `numTimesHarvested` is 1. The state goes back to `Idle` rather than `Expired`. `IsDoobering` is true right after the tap.